When a solution is closed, the DPA and monitoring scopes created for it on the backend are not reliably torn down. The subscriptions that react to DpaEnabled and StartMode stay alive after the solution goes away, so scopes can leak or pile up when solutions are reopened. Everything created for a solution, including reactions to later property changes, should end when that solution closes.

Right now the per-solution callback builds a SequentialScheduler and calls CreateScopesAsync, but it passes the outer `lifetime` rather than `solutionLifetime`. Inside CreateScopesAsync, the views on DpaEnabled and monitoringReady and the StartMode.FlowInto also subscribe on `lifetime`. That name probably resolves to the enclosing, longer-lived lifetime and not to the one the method is meant to work with. Each View hands its handler a nested lifetime (dpaEnabledLifetime, monitoringEnabledLifetime), but those nested lifetimes only end when the parent ends or the value flips. So when a solution closes, the DPA scope and the monitoring scope for that solution can survive. The flow from StartMode into monitoringReady also keeps running against a dead solution.

The fix is to bind everything to the solution. I pass `solutionLifetime` into CreateScopesAsync. Inside the method, I make the three subscriptions use `anyLifetime`, which is probably the lifetime parameter of CreateScopesAsync, instead of the captured `lifetime`. I still need to check the start of the method to confirm that `anyLifetime` is that parameter, or a lifetime derived from it, and that no other subscription in the method still uses the outer `lifetime`. A test should open a solution with DpaEnabled true and StartMode not Manual, then close the solution. It should assert that both the DPA scope and the monitoring scope are terminated, and that changing DpaEnabled or StartMode afterwards creates no new scope.